Several item interactions have no automated coverage, so regressions slip through unnoticed. Nothing checks that drinking a potion from the hotbar with F raises Speed and that the effect later wears off. Nothing checks that pressing F with raw meat while pointing at a burning campfire cooks it (producing a dropped cooked-meat item) while pressing F elsewhere simply eats it. Nothing checks that a fur coat can be worn in the body slot, survives no-op or refused drags, and restores the Cold stat's coefficient when taken off. These behaviours should be pinned down by tests.

The inventory tests already drive the hotbar with simulated key presses and check counts and peek items, and the equipment test drags items between hotbar slots and equipment slots and checks sprites. What is not exercised is what happens when an item is actually used, or how worn clothing feeds back into player stats. Those paths touch the stats and effects system, the campfire build, pointer targeting and thrown-item spawning, so they are exactly where regressions are likely and currently invisible.

For the potion, I extend the existing hotbar test rather than starting a fresh game: I read the Speed stat from GUICanvasPlayerStats, add one potion, select slot 1 with Alpha1 and press F, then assert Speed went up. To prove the effect is temporary I advance 330 frames and assert the effects controller no longer holds "Eff_Potion" in ActiveEffects. I check the dictionary key rather than Speed returning to its old value, because other stat ticking during those frames could make a value comparison flaky.

Cooking needs its own test since it depends on world setup. I start standing, rotate the player 180 degrees and use buildConstruct.BuildObject to place a campfire, then take its position from BuildedBuilds. With two raw meat in the hotbar and slot 3 selected, I project the fire to screen coordinates with Camera.main and move the host mouse there, formatting with the invariant culture so a locale with comma decimals cannot break the command. After pressing F, one raw meat should be gone and an active ThrowItemController whose data "Item" is "Item:CookedMeat" should exist. Then I move the mouse to 640 600, away from the fire, and press F again: the last raw meat is consumed, and there must still be exactly one active thrown item, which shows the meat was eaten rather than cooked a second time. The few frames of waiting after each mouse move let the pointer raycast settle before the key press.

For clothing I continue the equipment test after the club checks. I first drag whatever is in the body slot to hotbar slot 6 and assert there is no wood in the inventory, then record Cold's CoeffDelta before anything is worn. I add a fur coat, drag it from slot 2 onto Body, then drag the body item onto Body itself and onto slot 1, and assert the coat is still equipped with the "FurCoat" sprite, so a self-drop and a drop onto slot 1 both leave it in place. Finally I unequip it to slot 6, wait two frames, and require CoeffDelta to equal the recorded value, proving the coat's modifier is removed cleanly rather than leaking or stacking.

A companion test file gets related cases in the same spirit, such as hunger's critical icon toggling and a bow shot with nothing to fire not producing errors, so these should be kept consistent with that.